The second batch of reinsurance reports has nowhere to get its data. Screens like the reinsurer account statement and the bordereaux need the list of reinsurers, the years that have bordereaux, a reinsurer's account statement over a date range, the full bordereaux for a company, branches, dates and type, and the contract-to-branch list. Without these queries the reports cannot be built or tested against the report sample data.

The consultation class has an empty "Reportes 2" region. The part-two reports and their tests call into it, so it needs one query method per stored procedure they use. The existing helpers already do the work. `Tabla(name, params...)` returns a single DataTable, and `_traerFiltrado` returns the whole DataSet. That makes each method a thin wrapper. The reinsurer catalog, the bordereaux years and the contract/branches list take no parameters. The account statement takes a reinsurer list string plus `DateTime` bounds.

The bordereaux is different. The new `BorderauxCompletoHandler` delegate passes a full DataSet, so I use `_traerFiltrado` and not `Tabla`. Its parameters are passed as strings: company id, branches, from, to, type. When the first table has no rows I return null rather than an empty DataSet, so the caller can show a "no movements" message. I'll note that in a comment. Tests should check that an empty period gives null and that the Andino fianzas 2023 data gives a populated set. I still need to check the exact argument order each stored procedure expects.